When the lighting page opens, a reset on the static or effect mode page can find that page's data not yet loaded. This happens because the pages load their data only when first shown. Both mode pages should have their data loaded before either is first shown, so that a reset always works. The event ordering this relies on should be covered by a test.

Today the mode pages and the keyboard page all listen on DraxLightingEvents<DraxSwitchViews>, and each mode page loads its data only when it is first navigated to. The mode click handler calls _lightingModel.SetMode and then base.KBModeMenuClick to switch the view. A page that has never been shown therefore has nothing loaded when a reset reaches it. I plan to publish StaticPanel and EFFECT_ANIMATION before the view switch, so both pages load up front. This is simpler than making the reset path load the data lazily. It also depends on delivery order: the mode pages subscribe after the keyboard page, and they need to reload before the keyboard page shows one of them.

The test should pin that order down. It subscribes two handlers in sequence, publishes ModuleNavigateTo, and asserts that the later subscriber runs first. It unsubscribes both handlers afterwards so the shared singleton stays clean for other tests. The example host probably needs adjusting too, so that navigation waits for window.Loaded and the feature region starts with a blank page.